SetLayer keeps its own hand-written move logic: detach the object from its parent, detach it from its current layer, attach it to the new one. A parent here is itself a layer, so this duplicates SetParent's move and can drift from it. Moving an object to a layer should behave exactly like SetParent.

Right now SetLayer looks up the object through ScriptFacade.GetObject and the layer through ScriptFacade.GetLayer. If the object has a Parent, it calls RemoveObject on it. If it has a Layer, it calls RemoveObject on that. Then it calls AddObject on the new layer. In this model a parent is a layer too, so the same object is probably reachable through both Parent and Layer, and the double removal looks redundant at best. Any fix or extra bookkeeping added to SetParent's move never reaches this copy.

I'll have SetLayer delegate to SetParent(objectName, layerPath) and leave a short comment explaining why. That keeps the script-facing name without keeping a second implementation. I still need to check that SetParent resolves a layer path the same way GetLayer does, and that it handles an object that has no parent or layer. A test should move an object between layers through SetLayer and assert that it ends up only in the target layer, with no stale entry in its old parent.